Bracket-quoting of index and column names in this class has its own copy of the rule in GroupedIndex. The two copies disagree on null: here a null name throws instead of becoming "[]". There should be one shared quoting rule, so both produce identical output.

Right now QuoteIdentifiers wraps each name in brackets and doubles any ']' with its own lambda. Create sends the index name through the same helper by wrapping it in a one-element array. GroupedIndex already has QuoteIdentifier, which does the same bracketing and doubling but first turns a null name into the empty identifier "[]". Here, calling Replace on a null name throws a NullReferenceException, so the two copies give different results for the same input. I could add a null check to the local lambda, but then the rule would still live in two places and could drift again. Instead I'll reuse GroupedIndex.QuoteIdentifier. It is private, so I have to make it internal.

With that, QuoteIdentifiers becomes a join over the shared method, and Create quotes IndexName directly instead of building an array. Callers of GroupedIndex probably don't change, because only its visibility changes. Tests should check three things. A name containing ']' comes out with it doubled. Several key or included columns are joined with ", ". A null index or column name gives "[]" and does not throw.